The camera UI tests still reach past the host's command language: they call the help button's EventTrigger directly, set Input.mousePosition and mouse buttons by hand, call SendMessage from C#, and fake the help toggle by sending its methods one at a time. That means these scenarios cannot be replayed as plain host scripts, and the tests do not check that a tooltip is cancelled when the pointer leaves early. The goal is for every step here to go through host commands, the way a user drives the scene. The help toggle should also respond to a real click.

In the tooltip test I build a PointerEventData against EventSystem.current and call OnPointerEnter on the HelpButton's EventTrigger myself. The command-list toggle is a direct SendMessage with a C# bool. The help toggle is exercised by sending ToggleActive and ToggleActiveText separately, because clicking it would do nothing: the built scene never wires those methods to the Button. In the free-camera test I set Input.mousePosition and Input.SetMouseButton(1, …) between waits. All of this works, but none of it can be written as a host script, and the enter-only approach cannot show what happens when the pointer leaves.

The host is getting a point command that tracks what is under the pointer; a bare point moves the pointer off. With that I can check the cancellation case. I point at HelpButton, point at nothing, wait 0.5, and assert that HelpButton has no child. Then I point again, rest for 0.5, and the tip appears as the first child with the text "Camera help". For the command list I use "send VRButtonToolTip ToggleCommandList true". This only works if send hands the method a bool and not the string "true". The host's send path needs to convert the text argument to the primitive type that the receiving method takes, and fall back to the string when conversion fails.

For the help toggle I would rather fix the scene than keep sending two methods. SceneBuilder should add ToggleActive and ToggleActiveText as onClick listeners on the HelpToggle Button, so "click HelpToggle" behaves like a user's click. ToggleButtonInteractableState stays a send, since the tests do not show anything wiring it to the click. The mouse steps become "mouse 960 540" and a held Mouse1. The key command probably takes a duration and a position to move to while the key is held, so "key Mouse1 0.2 960 640" should reproduce the old right-drag. I need to confirm that the move happens while the button is down, or the FreeCamera will not rise.

Once these changes are in, the using for UnityEngine.EventSystems can go. The tests should pin down four things. The tooltip must not appear when the pointer leaves before the delay. It must appear with the right text when the pointer rests on the button. A click on HelpToggle must open HelpPanel and change the text to "Hide help". The right-drag must still lift FreeCamera above zero, and the mouse coordinates at screen centre must still read "X: 0\nZ: 0".